The new balance due on a POS receipt is wrong. It counts what is still open on the tickets of a customer's cancelled sales and of sales he already paid for at the counter. The receipt should show only what he really still owes, tax included.

The receipt query now sums AMT less AMT_PAID over every ticket of every sale of the customer. It has no filter on sale status, so a cancelled sale (SALE_STATUS_ID 4) still adds its open amount. The sum also leaves out TAX_DOLLARS. A payment taken at the counter goes into SALE_PAYMENT and probably never reaches the ticket's AMT_PAID, so that sale still looks unpaid. I could allocate counter payments to tickets to fix this, but that changes how payments are stored. Instead, for each sale that is not cancelled, I take its tickets' amount plus tax less allocations. I then subtract its non-deleted SALE_PAYMENT rows, leaving out house charges (type 3), since those are exactly what stays on the account.

The test should pin both cases to the existing balance scenario. I add a cancelled sale whose 100 ticket is left unpaid. I add a 25 sale paid with a cash SALE_PAYMENT row that does not set DELETED_IND, so it probably relies on a column default of 0, which is worth checking. The expected NEW_BALANCE_DUE then stays exactly what it was without these two sales.